In the example app, the prompt dialog opened by the button has no theme background or padding: the theme covers windows but not dialog windows. Also, when the dialog closes, the message always says "Answer: …" whatever the user pressed, so OK and cancel look alike. Style the dialog like other windows and make the message show which response was given, followed by the typed text.

Today the example builds a Theme where the StyleDefinition giving BackColor Gray25 and Padding 4 lists "$Window" and several other control selectors, but not "$DialogWindow". The prompt from DialogWindow.Prompt therefore probably misses that background and padding, unless the theme system matches base-type selectors, which I should check. Adding "$DialogWindow" to the same selector list is the lightest fix and keeps the dialog in step with normal windows. A separate definition would only repeat the same style.

The OnDialogResponse handler sets Message.Text to a fixed "Answer: " plus prompt.PromptBox.Text, so it hides how the dialog was dismissed. The prompt exposes a Response, so I'll put prompt.Response, then ": ", then the box text. I need to look at what Response converts to as a string, probably an enum name such as OK or Cancel, so the label reads well. If the user cancels, the typed text is still shown, now marked with the cancel response, which is fine for an example. No other file needs changing. A check should confirm the dialog gets the Gray25 background and that closing it through each button shows the matching response name before the text.